In the Visma connector, GetFinancialDataFormat and GetProperties each build an object, store it in a local variable named result, and then return that variable. The extra step adds noise for no benefit. Each method should simply return the object it builds, as other connectors are being tidied to do, with the returned values unchanged.

Today GetFinancialDataFormat builds a CurrentFDF with the Visma FDFID, one sheet, and formats such as JournalCodeFormat "Code" and RgsCodeFormat "RgsCode". It assigns that to result and then returns it. GetProperties does the same with a PMConnectorProperties that sets dataSavedToDataFolder, the XML fdfFormat, EnableSettingsPerUser and UseConnectorForSaldiBalans. The temporary variable is never read anywhere except in the return, so it is pure ceremony. I'm returning the object initializer directly. The same cleanup is going into the Asperion connector, the fixed-format FDF settings and a few other helpers, so the connectors end up in one style.

Every property value inside the initializers stays exactly as it is. Only the statement shape changes, so callers receive identical objects and nothing else has to change. A test, if one exists or is added, should check that both methods still return the expected FDFID, fdfFormat and flag values.